The prediction log's location is exposed as `PredictionLog.Path_`. That name is awkward, with a trailing underscore and no hint of what path it is. Callers such as the score view, the log opener and the tests should read it under a clear, conventional name. Nothing should change in where the log is stored or how it is written.

`PredictionLog` computes its file location as the `predictions.jsonl` file inside `Dir`, under ApplicationData → Valvivel → Scantling. It publishes that as `Path_`. The underscore was probably there to avoid a clash with `System.IO.Path`, which the same class calls inside `Dir` and in this getter. `FilePath` avoids that clash and says what the value is. Because the class is static, every caller outside the class already writes the qualified `PredictionLog.FilePath`, so shadowing would not be an issue anyway. I considered keeping `Path_` as an obsolete alias. I decided against it because the only users are inside the project.

The getter body stays exactly the same, and `Append` reads the property into `p` just as it does now. That means the retention and rollover to `.1` are untouched. Every reference has to be updated in the same change, or the build breaks: the block that checks `File.Exists` before opening the log, the scoring loop over `File.ReadLines`, and the test that asserts the path starts with the test home directory and holds a single "element" record. That existing test already pins the location and content, so with the new name it covers the behaviour without needing a new test.